In the scan-code payment path, the flag passed to RealPay is named as if it were about custom data, but it really says whether the scanned code is a WeChat Pay code. The name misleads anyone reading or changing the payment flow. It should say what it means.

The local boolean is set from `scancodepay == PayType.WxPay` and passed as the last argument to `IActPayService.RealPay`, together with the account, warehouse name and ID, scan code, amount, channel and flow number. Its current name, `iscusData`, suggests "is custom data", which says nothing about the WeChat-versus-Alipay decision it actually encodes. Earlier in the method there is an Alipay-not-configured check, so readers are already thinking in terms of pay type. A name like `isWechat` fits that better than a comment would, and a comment would leave the misleading name in place.

This is a pure rename, so behaviour stays the same. The redundant `? true : false` is harmless and I can leave it. The matching parameter in `RealPay` probably carries the same misleading name in its declaration and implementations, so those still need a look and a rename too, for consistency. No new test is needed beyond confirming that WeChat and Alipay scans still route the same way as before.